When a shop page row is populated while some of its child UI objects are inactive, those children are not found. Population then fails, or the row is left with missing name, price or other data. Every bit row, and rows on the other shop pages, should fill correctly whether or not its child objects are active at the time.

The bit page populates each row by calling GetComponentInChildren for C4_ShopUI_BitPage_SetBitName and C4_ShopUI_BitPage_SetBitPrice on the row's holder object. With no arguments, Unity skips children that are inactive. If a row's text children are disabled when this runs, the lookup returns null and the SetBitName or SetPrice call throws. The probable cause is a prefab that starts with parts hidden, or a page that is filled before it is shown. Passing includeInactive as true makes the lookup find those components anyway. This is simpler than forcing the objects active first and then restoring their state.

The same lookup runs in the item, music and package page managers and in the shared updateBuyButtonIfAlreadyPurchased, so those sites should get the same flag. In the item page, the detail text's MeshRenderer probably needs to be enabled explicitly when that text is used. A test should populate a bit row whose name and price children are inactive, and check that no exception is thrown and the values are set.